After a clear or a game over, pressing the button that goes to stage select should show an ad, but no ad appears. The ad must show reliably whenever the player returns to stage select from a clear or game over screen.

In OpneStageSelect I read gameManager.gameStatus before it gets overwritten with STAGE_SELECT. On CLEAR or GAMEOVER I start the ShowAd coroutine on this TitleGroupController itself. The same method then hides this object, and a coroutine running on a MonoBehaviour whose GameObject goes inactive is stopped. So ShowAd probably never gets past its first yield, and the ad never shows. The ordering of the status check is already correct and stays as it is.

I could delay the hide until the ad finishes, but that changes the screen flow. Instead I run the coroutine on gameManager, which stays active, by passing the ShowAd() enumerator rather than the string name, since the string form only finds methods on the calling object. I should check that ShowAd does not depend on this object being active. A test should confirm the ad shows after a clear and after a game over, and that none shows when coming from the title.